When a tutorial text box is re-initialised while the previous message is still being revealed, the old reveal keeps running and its text bleeds into the new message. Re-initialising should cleanly show only the new text.

Today `init` resets `loopCounter`, `finish`, the next-alert sprite and the label text, then sets up the board tween. It never touches a `TimeCountDownUtility` that may still be attached to `Label` from an earlier call, and it leaves `finalFixContent` as it was. So if `init` is called mid-reveal, the old countdown probably keeps ticking and writing into the label. The accumulated prefix then gets combined with the new content, and the player sees mixed text.

My plan is for `init` itself to disable and destroy any existing `TimeCountDownUtility` on `Label` and clear `finalFixContent` right after resetting `loopCounter` and `finish`. I disable it first because `Destroy` only takes effect at the end of the frame, and the component could otherwise fire once more. Doing the cleanup inside `init` covers every caller, so call sites don't each need their own guard. Later in `init` the reveal component is probably added again, and that still needs a check. A test should call `init` twice, the second call before the first reveal finishes. It should assert that only one countdown component remains and that the label ends up holding exactly the second content.